Loading save data from bytes currently rebuilds whatever types the stream names, from any loaded assembly, and only afterwards casts the result to the requested type. A save file should only be able to produce the expected data shape: the requested type, types from the game's own assembly, primitives and common value types, and standard generic collections of those. Anything else should fail with a clear error instead of being instantiated.

The generic loader wraps the byte array in a MemoryStream, creates a plain BinaryFormatter, calls Deserialize and returns the result with an `as T` cast. The formatter resolves every type name in the stream without restriction, so the cast happens only after arbitrary objects have already been constructed. The fix has to act during type resolution. Setting a SerializationBinder on the formatter does that. It is the hook BinaryFormatter already offers and needs no change to the save format or to ObjectToBinary. The binder takes the requested type and throws a SerializationException for anything it rejects, so callers get a failure rather than a silent null.

The allowed set: the root type itself, and anything from the root's assembly unless that assembly is mscorlib. Without that exception, a root like string or List would open up the whole core library. Also primitives, enums, string, decimal, DateTime, TimeSpan and Guid, and arrays, checked through their element type. Generic types qualify when their definition lives in the core assembly's System.Collections.Generic namespace or in the root's own assembly, and every type argument is checked the same way, recursively. Type.GetType with the name and the assembly name can return null for a type that does not resolve, and that counts as a rejection too. Tests should cover round-tripping a typical save object with lists and dictionaries, and a stream that references an outside type, which must throw SerializationException.